Activating a variable member's forcing is validated against whether the member is a sink of a reference. The check still uses the plain sink reference type. It should use the assignment-specific sink kind that merge handling now distinguishes, so activation is accepted or refused for the right members.

Today ValidateValue rejects setting the value to true when forcing is disabled on the object, or when the VariableMember is not referenced as RefTypes.Sink across RefTargets.All. In that case it returns EsResult.ElementHasNoValue. Elsewhere, reference state is now saved per end of a created assignment with RefTypes.SourceAssignment and RefTypes.SinkAssignment. Probably the membership that counts for "is a sink of a reference" is the assignment-sink kind. The generic Sink query may no longer match what the rule intends. So I switch the IsReferenced query to RefTypes.SinkAssignment. I leave the forcing-enabled condition, the target set and the error result unchanged.

I still need to check how IsReferenced matches flags, so I know whether Sink covers SinkAssignment or whether they are separate values. I also need to find other callers that query Sink for the same purpose. A test should cover three cases. An assignment sink with forcing enabled must accept true. A member with forcing disabled must get ElementHasNoValue. A member that is not an assignment sink must get ElementHasNoValue. Setting false must stay unaffected.